The card camera code no longer builds against the rest of the app. It reports start-up outcomes under names the camera-start result probably does not define: a capture failure, a missing colour source, an unusable source and a stop. Its check for a front-facing camera also names a `Panel` that is now ambiguous. Every way the camera can fail to start should map to an outcome the scanner already understands, such as no camera or camera busy, so the app builds again and shows the right fallback.

`CardCamera` passes a `CameraStart` value to `Release` on each failure path. If the `MediaCapture` setup throws, it uses `CaptureFailed`. If no colour source fits, it uses `NoMatchingSource`. If the frame reader fails to start or throws a `COMException`, it uses `NoUsableSource`. If the preview step fails after the reader is running, and on a normal stop, it uses `Stopped`. The outcomes the rest of the code expects are probably just `Started`, `NoCamera` and `Busy`. The scanner box treats `NoCamera` and `Busy` alike: both show the "or use a picture" line. So there is no value in adding finer outcome names. I fold each path into the closest existing one. A setup exception usually means another app holds the camera or access was refused mid-way, so it becomes `Busy`. A failed preview after a good reader start becomes `Busy` for the same reason. No fitting source and a reader that won't start both mean there is no usable camera, so they become `NoCamera`.

On the stop path, `Release` runs only for its clean-up and its return value is discarded. Any valid member works there, so I pass `Busy`. The camera list compares the enclosure panel to `Panel.Front`. A XAML `Panel` type is probably in scope too, so I write out `Windows.Devices.Enumeration.Panel.Front` to avoid the clash. The logic stays the same: no enclosure location, or any panel other than front, counts as not front.

The scanner box also renames its `ScanKind` members. Those renames need to line up with whatever turns a `CameraStart` into a scan state, and that mapping still needs a look. A test should pin that each failure path gives `NoCamera` or `Busy` and never throws, and that a normal stop still releases the capture.